The Start method of A26ModelController uses an unclear loop counter name, r2, when it collects each renderer's material for fading. The name tells a reader nothing. It should be a conventional index name, with behaviour left exactly as it is.

In Start, the controller gets every Renderer in its children, inactive ones included. It sizes itsMaterials to that count and copies each renderer's .material into the array. The comment already explains that reading .material gives each renderer its own instance, so the fade changes only this model. The only problem is the counter, r2. It suggests there is some second or "r1" loop that does not exist. I'm renaming it to i, the ordinary index name, and keeping the separate declaration and the for loop. A foreach would also work, but the index is needed to fill itsMaterials, so a for loop stays the natural fit.

Nothing else in this method changes. The null check, the array length and the .material access stay as they are. The chamber controller's renderer and light loops get the same kind of tidy-up. A test only has to confirm that itsMaterials still holds one instance per child renderer, in the same order.